The level panel controller hard-codes the click-sound resource path and the "LevelStartPanel" child name as string literals. The same strings are repeated across other UI controllers. A rename or typo fails silently at runtime, so these should come from one shared definition that all controllers use.

In Btn_levelClick, LevelModelPanelCtrl passes the literal "Prefab/Sound/ClickBtn" to AudioManage.PlaySound. It then finds and activates the child "LevelStartPanel" with transform.Find. Neither string is checked at compile time. MainUICtrl uses the same literals, and so do EndPanelCtrl and LevelGivePanelCtrl. If someone moves the sound prefab or renames the panel, every copy has to change, and any copy that is missed breaks with no warning: the sound just does not play, or Find returns null.

I'll put the values next to the systems they belong to. Sound paths go on AudioManage as SOUND_CLICKBTN. Panel names go on BaseConfigs as UI_PANELNAME_LEVELSTART, which sits alongside existing constants like PROP_ENERGY. This is better than a local constant per class, because that would keep the duplication and only move it. The values must stay byte-identical to the old literals so that behaviour does not change. A check should confirm that clicking a level still plays the click sound and opens the start panel.